Calls in the spirit/shenge panel cast `MyServerMsg.nLevel` to `int` before passing it to `GetSpiritInfo`, and similar redundant casts appear across the UI code. This noise makes the code harder to read and hides where a conversion actually matters. The casts should go wherever they add nothing, and the panel should behave exactly as it does now.

`UIShenge` looks up the spirit config for the current level in three places: the early check before a level-up, `SetUIData`, and `TryToSendUpMsg`. Each does `GetSpiritInfo((int)MyServerMsg.nLevel)`. `nLevel` is probably already an `int`, or a narrower integer that widens implicitly, so the explicit cast does nothing. I want to pass `nLevel` directly in all three places so the three lookups read the same way. Before that, I still need to check that `nLevel` is not a wider or unsigned type, and that `GetSpiritInfo` has no other overload that would be picked once the cast is gone. Either case would stop this from being a no-op.

The same cleanup touches other UI files, such as the string, buff and map-name lookups and the chat private ID. Each of those needs its own check of the operand types. This matters most where a cast widens an expression before arithmetic. In `UITradeCityWar`, the comment says the `long` casts keep a finished war from wrapping around, so that removal needs a careful look at the types of `TradeWarTime2`, `GetTradeWarLastTime` and `nowTime`. A test for this panel should confirm that the same level returns the same `SpiritlistInfo`. It should also confirm that a config with a `LevelUpPoint` of 0 still shows tip 100102 in `TryToSendUpMsg`.